The test helpers that build scene objects are duplicated. The match scene builder carries its own copy of the logic for creating a blank object under a parent and for filling a component's empty public fields with named placeholders. The base test fixture already does the same jobs, but the builder cannot use them. The menu tests also keep a private wrapper that only forwards to the menu scene's manager setup. I want one shared way to build these objects and no pass-through wrappers, so a fix to how a scene is faked lands everywhere at once.

Right now `GameTest` has `Make(string name, GameObject parent = null)` and `Fill<T>`. Both are `protected static`, so only test fixtures that derive from `GameTest` can reach them. `MatchScene` is a plain class, not a fixture. So it keeps its own private `Make` and `Fill`. Its `Make` creates the object, parents it, then sets a position from `x` and `y`. Its `Fill` walks `GetFields()`, skips fields that already hold a live `Object`, and builds a named child for each empty `GameObject` or non-abstract, non-`Transform` `Component` field. That is the same job the base class's `Fill` describes in its summary, written a second time.

The cause is just access level. The natural fix is to make `GameTest.Make` and `GameTest.Fill` public. Then `MatchScene` can call them and drop its copies. I keep `MatchScene.Make` as a thin layer, because it adds something the base method lacks: after `GameTest.Make(name, parent)` it still sets `transform.position` from `x` and `y`. `MatchScene.Fill` becomes a one-line forward to `GameTest.Fill`, so its existing call sites don't need touching. I could move the positional parameters into `GameTest.Make` too. But only the match builder places objects in space, so I'd rather not widen the shared signature for one caller.

One difference needs a look before I trust the swap. The old match-side `Fill` calls `GetFields()` with no flags, and that call also returns public static fields. `GameTest.Fill` asks for `BindingFlags.Instance | BindingFlags.Public` only. If a component used by the match tests has a public static field of a `GameObject` or `Component` type, the old code would have filled it and the shared one won't. Dropping that is probably better, since filling a static from one test leaks into the next. Still, I should check no match test depends on it. I also need to confirm that the rest of `GameTest.Fill`'s body has the same skip-if-present rule and the same handling of `Transform` and abstract types as the copy I'm removing. Otherwise match scenes could come out differently.

In `MenuTests` the private static `Managers()` does nothing but call `MenuScene.Managers()`. It hides which builder is doing the setup, and it's the same kind of local indirection I'm removing from `MatchScene`. So every test calls `MenuScene.Managers()` directly, and the wrapper goes. That covers the settings tray test, which calls it twice around `Restart()`. It also covers the campaign loading test, the versus settings test, and the locked-modes test, which likewise calls it again after `Restart()`. The locked-leader, loading-screen and navigation tests change the same way. Behaviour is unchanged, because each call site reaches exactly the same method as before.

Making two helpers public on an abstract test base is a small widening. It's test code, and it lets non-fixture builders like `MatchScene` share one implementation. `MenuScene` probably has similar private builders that could use `GameTest.Make` as well. That's worth a look, but it isn't needed for this step.

No new test is needed, since this is a refactor. What pins it down is the existing suite. The menu tests must pass unchanged, especially the two that call `MenuScene.Managers()` again after `Restart()`, because they prove the managers are rebuilt correctly a second time. Every match test that uses `MatchScene` must also still pass. That shows the shared `Fill` still produces the named children, skips fields that are already set, and that positions from `MatchScene.Make` are still applied after parenting.